The pageant judging test has to fake the left model's tap target itself. It renames `GCharacterCustomizeOneLeft` and attaches a hand-sized `BoxCollider` before clicking. A tap on the model should work the way the real prefab sets it up, so the test checks the true path rather than a patched one.

Right now the test renames `judge.GCharacterCustomizeOneLeft` to "CharacterCustomizeLeft" and adds a `BoxCollider` sized 100 by 300 by 100. Only then does `client.Click` register on the left model. The comment says the prefab carries a collider by that name, so the test is probably working around a harness or load path that loses the prefab's collider or name. Because of that, the test can pass even if the real collider setup is broken.

I want to drop the renaming and collider injection and just click the model. That means the test infrastructure has to deliver the model with its prefab collider and name intact. I still need to confirm that in the other files, and that the click hits it. The test should pin down that tapping the left model shows the "EFF_JJC_paopao(Clone)" bubble, and that the paid vote is still offered after error 81014. Other tests are moving off direct state pokes in the same spirit. For example, the login tests now drive the sprite picker through `UICamera.Type` instead of setting `CurrentSpriteName` and calling `UpdateCurrent`.